A few local variables in the rune and glow helpers have terse or unclear names: `shad` for the shader used in `GlowMaterial`, uppercase `K` for the number of crossbars drawn per glyph, and `sid` for the atlas glyph picked for a rune index. Readers keep having to work out from context what each one holds. Give them descriptive names so the code reads plainly, with no change to behaviour, output or any public signature.

Today `GlowMaterial` stores the result of `Shader.Find("Sprites/Default") ?? Shader.Find("UI/Default")` in `shad` and builds a material with queue 3000 from it. The stroke generator draws `1 + rng.Next(3)` crossbars and keeps that count in `K`, which looks like a constant and clashes with the loop index `k`. The glyph lookup computes `(index * 5 + 3) % AtlasCount` into `sid`, a name that says nothing about it being a column in the atlas. I'll rename these to `shader`, `bars` and `glyph`. Each one says what the value is, and `glyph` matches the comment above it, which already talks about glyphs.

All three are locals confined to one method each, so nothing outside changes. I still need to check that no other local or field in those scopes already uses the new names, so nothing gets shadowed or fails to compile. Expressions, call order and RNG consumption stay exactly the same, so the generated atlas and the UV offsets should not change. A test, if one is added, should pin that down. The glyph mapping for indices 0, 1 and 2 should give columns 3, 0 and 5, as the comment states. The same seed should produce the same stroke lists, with one to three crossbars per glyph.